Callers building a new Outlook appointment through the remote interface cannot name who the appointment goes to, so they cannot create meeting requests with recipients. Callers of an older contract also use the option names "Default" and "Display", which do not exist in OutlookAppointmentOption. Recipients should be supported, and those legacy names should map onto the existing behaviour.

OutlookNewAppointmentParams is an immutable carrier. Its constructor takes subject, body, start, end, location, reminder, path, attachments and an OutlookAppointmentOption. Each value goes into a private field and is exposed through a read-only property. There is no field for recipients. I'm adding a string `to` as an optional last parameter that defaults to null, backed by a `_To` field and a To property. Putting it last as an optional argument keeps every existing call site compiling unchanged. I considered a list of recipients, but a plain string matches how the other text fields are carried. In keeping with the class comment, nothing validates it. The host that builds the appointment probably needs updating to read To, and I still need to check that.

The enum currently has only View = 1 and SaveAndClose = 2. I'll add Default and Display as aliases of View, not as new values. That way the wire values stay the same and older clients that send those names resolve to the existing behaviour. The comment on Default records that the host's default shows the new appointment. Tests should check that Default and Display both equal View, that To round-trips, and that To is null when the argument is omitted.